Sharing from a route's figure set does not reliably report share events to the backend. When a user opens a figure card from the set and shares it to QQ, or shares the whole set to WeChat, the backend should receive a share event: type 2 for a single figure card and type 1 for the set. The backend probably relies on these events to track sharing, so both paths need an end-to-end test that keeps them covered.

The test class already has a case that drives the app through login and the mine screen, then checks that a PNG ends up in the Gallery folder under DataFolder. Nothing yet walks the figure set flow. I want a new UI test that logs in with MineTests.LogInAndOpenMine and opens the figure set meal from MainGui. It waits for "琴岛地标", clicks the first set item and waits for "菽庄花园". From the knapsack it opens the first cell's icon, shares the card to QQ and asserts that backend.Console contains "GET /api/event/share-event?type=2". It then cancels the share panel and closes the detail. Next it uses PathKnapsackGui/ShareBtn, waits for the progress text "收集进度2/4", shares to WeChat and asserts the type=1 request. The share event code itself lives in other files, which probably also need changes. I still need to check which share path sends which type there.

A few things need care. Each waited-for view must be present before the next click. The pauses after the share clicks matter because the request is fire-and-forget, so the test waits 1 before reading the backend console. The QQ share panel has to be closed with Cancle before going back, or the later clicks would hit the wrong layer. The "2/4" text ties the test to the backend's fixture data, which I accept for now. The test should pin down the exact event type for each path, so that a card share and a set share are never confused.